In a bar chart, the numbers along the x axis don't line up with the bars. They are spaced as if the chart had grid lines between n values, and the first one starts left of the axis. Each bar's number should sit centred under its bar, so readers can tell which label belongs to which bar.

For a BarChart parent, initWithXValues places label i at lowerLeftPoint.X + i·(rectWidth/(n−1)). It then subtracts half of that interval and adds half the label width. That is grid-line spacing: n values over n−1 intervals. Bars, though, occupy n equal slots, so the labels drift away from the bars. For i = 0 the label even lands about half an interval left of the axis. Adding half the text width instead of subtracting it pushes every label further off-centre. I will compute each position as the centre of slot i, which is lowerLeftPoint.X + (i+1)·(rectWidth/n) − slot/2, and then subtract half of xTypeSize.Width. That matches the n-slot layout initWithXSigning is meant to use. I'll note this in the doc comment. I'm not reusing the n−1 interval maths, because that belongs to the grid-line layout for non-bar parents, which stays as it is.

The test draws a 400×300 chart with five values. It scans the first slot just below the axis for non-white pixels and asserts that ink exists there. It also asserts that the midpoint of that ink lies within slot/8 of the slot centre. The tolerance absorbs glyph width and rounding, and possibly integer division in the slot size.